Two problems. First, when no microphone is available or recorder creation fails, the recording background task crashes instead of stopping quietly. Second, picking DeepSeek or Qwen-Max in the AI translation view never selects those models, because the view-model's model value no longer matches the strings being compared. Both should just work.

Inside the Task.Run producer, PvRecorder.Create is called directly in a using declaration. If it throws, because there is no input device or the device can't be opened, the exception escapes the task and the awaiting code probably faults. I want to catch only the creation failure, log it with Console.WriteLine, and return from the lambda. Then I bind the created instance to the same `using var recorder` so the rest of the loop is untouched. I keep the try narrow rather than wrapping the whole loop, because wrapping everything would also hide real errors during Start or while reading frames. A test should simulate a failed Create and check that the task ends normally.

The model mapping still compares aITransVM.Model to display labels, "DeepSeek" and a Chinese Qwen label. The view model probably now holds the identifiers "deepseek" and "qwen-max", so those branches never match. I'll compare against those identifiers. A test should check that each of the two values maps to the right model, and I still need to confirm what values the view model really stores.